The message box panel's slide animation uses hard-coded numbers: the off-screen top position appears in several places, and the per-frame opening speed is a raw literal. The same applies to the fade speed in the base panel. These values should be tunable from one shared place, so the feel of the UI can be adjusted without hunting through scripts and leaving copies out of sync.

In BaseBoxPanel the off-screen Y of 610 appears three times. It is the start position when the box is shown, the loop bound in ClosingPanel, and the final snap after closing. The opening coroutine moves the panel down by 55 each frame while anchoredPosition.y is above 55f. If someone changes one 610 and misses another, the closing loop stops at one height and the snap puts the panel at a different one. That causes a visible jump. So I want a single shared constant for the top position, used in all three places, and another for the opening speed. I'm putting them on the existing Constants class rather than as serialized fields on the component. That way every box panel shares the same values, and BasePanel's fade step of 0.045 can live there too.

I'm leaving the 55f stop threshold and the closing step alone. Behaviour should stay identical as long as topPosPanelY is 610 and speedPanelOpening is 55. A quick check should confirm the panel still starts at, and returns exactly to, the top position after a NO close.